The Tree script stores its Animator in a field named as if it belongs to grass, probably left over from copying the grass script. This makes the tree-shake logic confusing to read and maintain. The field name should plainly say it holds the tree's animator. Behaviour must not change.

In Tree, Start caches the component's Animator in _grassanim. The trigger handler checks for the "Player" tag, enables that animator, fires "treevibrate" and sets _touchtree. DelayEnabl later fires "idle", disables the animator, resets localScale to one and clears _touchtree. Nothing here involves grass, so the name misleads anyone reading the shake logic and suggests a link to another object that does not exist. I'm renaming the field to _treeanim to match the class and _touchtree.

The field is private, so a rename inside this class is enough. I'll update every use: the assignment in Start, the enable and trigger calls on collision, and the calls in DelayEnabl. I'm not renaming the trigger strings, because they must match the animator controller's parameters. A quick play-mode check should confirm the tree still shakes when the player touches it, then returns to idle with the animator disabled and scale reset.